Negative money amounts do not survive the round trip through the reduced-int form: decoding returns the wrong value. The short money text also jumps to the next unit too early, so values like 999,400 show "1.00M" instead of staying in thousands. Both should come out correct.

`FromReducedInt` takes the low 24 bits with `value & 0xFFFFFF` and the tier count from `value >> 24`. That only works when the mantissa is non-negative. The encoder probably adds a signed mantissa to `amountOf1000 << 24`. A negative mantissa then borrows from the top byte, so masking yields a large positive number and the tier comes out one too low. I sign-extend the low 24 bits with `(value << 8) >> 8`, then subtract that mantissa from `value` before shifting, which undoes the borrow and recovers the tier exactly. Masking and then correcting by hand would need sign checks. This form handles both signs the same way. Positive values decode as before.

In the formatter the tier loop stops when `number + minTargetValue < targetValue`. Adding a whole lower unit promotes anything within one lower unit of the boundary. The comment's intent is rounding, so only half a unit belongs there. I add `minTargetValue / 2` and reword the comment to match. Tests should round-trip negative and positive values across several tiers, check that 999,499 stays in K, and check that 999,500 becomes "1.00M".